Under Mono, a keyboard shortcut from one of the fields' context menus goes to the wrong field. When I press Ctrl+D (Restore to Default) in field A, the first matching item anywhere on the form fires, so another field, probably LA, gets restored and A stays as it was. Copy, Cut, Paste, Select All, Restore and the other menu shortcuts have the same problem. Under .NET, only the menu of the control that has the key responds. A shortcut should act on the field the user is typing in under Mono too, because otherwise the wrong field's value is changed without the user noticing.

Each field in the form has its own context menu. The items on it, Copy, Cut, Optimize, Paste, Restore, RestoreFromList, RestoreToDefault, SaveAsDefault and SelectAll, are plain ToolStripMenuItem subclasses, and each sets ShortcutKeys in its constructor. Every field's menu holds its own instances of these items, so the same shortcut, such as Ctrl+D, is registered once per field. Under .NET only the menu attached to the focused control gets a chance at the key. Mono instead offers the key to the first item in the form that has that shortcut, whichever menu the item is on. The user then edits one field and sees another one change.

The fix I want is local and does not depend on Mono's internals: each item should accept the key only when it sits on the menu of the control the key was aimed at. ToolStripMenuItem has an overridable ProcessCmdKey that receives the Message, and m.HWnd identifies the window the key arrived at. Control.FromChildHandle turns that handle into a control. I then compare that control's ContextMenuStrip with the item's Owner. If they match, I call the base implementation. If they don't, I return False so the key keeps going to the right item. I considered handling this on each field, or on the form, by dispatching shortcuts myself. That would duplicate the menu's own shortcut logic, and .NET already does the right thing there. Filtering inside the items keeps the behaviour identical on both runtimes. I'll put the override in one shared base class nested in ToolStripContainer and make every shortcut-bearing item inherit from it rather than from ToolStripMenuItem directly.

There is one edge case. Under Mono, a ComboBox's edit area is a control of its own, and that inner control has no ContextMenuStrip. So I walk up Parent from the resolved control until I reach one that has a menu, or until I run out of parents. If nothing with a menu is found, the item declines the key. Under .NET, FromChildHandle should already resolve to the field itself, so the walk stops at once and the result matches what .NET did before. A menu that is open and owned by a dropdown is probably unaffected, because clicking items does not go through ProcessCmdKey. It is still worth a quick look that shortcuts shown on a visible menu still work.

The item classes that set no shortcut in the constructor, such as the one between RestoreToDefault and SaveAsDefault, can probably stay as they are, though I should check them. Items that keep a private _Control field are unaffected by the base-class swap, since the new base adds only the override.

For the test, I'll show the developer form on a workspace with model.par loaded. I'll build a WM_KEYDOWN message (0x100) addressed to box A's handle and invoke Control's non-public ProcessCmdKey on box A with Ctrl+D. The test should then assert that A now shows its default value, "1", and that the neighbouring box LA still reads "A = ". That pins down both halves: the focused field is restored, and the other field is left alone.